When a level completes while a score bubble is still in flight, the bubble's target gets destroyed with the scene. Right now that counts as an interruption, so the bubble's "interrupted" handling fires and its points still get added after the level has ended. A destroyed target should end the tween quietly. Only a tween stopped early should count as an interruption.

Today RunTween watches two things with the same condition: the target becoming null, or a non-null tween component later comparing equal to null. Either one calls Interrupt(), which fires the interrupted event. Listeners probably treat that like an early finish and award the bubble's points. That is wrong when the scene is being torn down on level completion, because the target's destruction means the transition has been abandoned, not cut short. I'm splitting the condition. If the target is gone, I just set isRunning to false, so no events fire, the same way transitions end with their scene. If the tween component was destroyed while the target is still alive, that is still a real stop and still calls Interrupt(). I check the target first, because destroying the target probably destroys its component too, and I don't want that case to fall through to Interrupt. A target that is missing at the start is still treated as an interruption there, so I'm updating the class and method summaries to say this.

The test should enqueue two near misses, complete the level while the second bubble is still flying, and then check that both the current score and the best score stay at 400 (only the first bubble's points).